Two problems affect the virtual drive. First, rewriting an existing file with a shell's ">" appends to its content or overwrites only its start, when the file should be replaced. Second, scripts and tests cannot tell when the drive has finished mounting. Opening a file for truncate or create should empty it, provided the process is allowed to write. A `--ready-file` option should record the mount point once mounting completes.

In CachedModelVFS, CreateFile returns Success as soon as File.Exists(path) is true. The FileMode is never checked, so an open with Truncate or Create leaves the cached bytes as they are. Later writes then overwrite only part of the content, and the old tail stays. I want to handle this inside that existing-file branch rather than pass the mode through to later calls. When the mode is Truncate or Create, I first check ProcessAccessControl.IsWriteAllowed(info.ProcessId), because emptying a file is a write. If the process is not allowed, I return AccessDenied. Otherwise I write an empty array to the path. Open and OpenOrCreate stay as they are, which keeps the existing partial-write behaviour.

For readiness, Mounted already logs the mount point, so I add an optional Action<string> to the constructor and call it from there. Program can then write the ready file. EncryptedModelVFS needs the same callback and the same truncation handling. The tests should mount with `--ready-file`, wait for the file to appear, and check that it holds the drive path. They should then run `printf` through a shell named VTube Studio and check that the content is replaced, not merged.